Every confirm question that offers a radio-button choice exists twice in the question-type enumeration: once under its plain name and once with an "Option" suffix. Callers have to know which twin to raise, and the mock user-question handler matches only on the suffixed twins. We want each such question identified by a single type, its plain name, with the radio-button preselection still working in tests. The mock's public properties that testers set (for example ConfirmChangeValidOrderOption) keep their names. Otherwise the mock and the real dialog code drift apart, and tests stop setting the radio button the production code shows.

The mock walks through the questions it is given and switches on each question's type. For the save-without-price question and the group of "change" questions (valid order, ready for invoicing, not to be invoiced, not to be credited, include in statistics, hide until scanned, reset order date on first scan, no terminal EDI, consolidate on inscan, do not expect POD, exclude from time failure, delivery times), it matches the "...Option" members of UserQuestion.QuestionTypes. If the matching nullable bool property on the mock is set, it copies that value into question.FirstRadioButtonSelected. Then it breaks and keeps looping. As the comments say, these cases never return, so the answer comes from a later question or from DefaultAnswer.

The problem is the parallel set of enum members. A question that carries a radio-button choice needs no separate type. The radio button is a property of the question itself, which FirstRadioButtonSelected already models. Having both ConfirmChangeValidOrder and ConfirmChangeValidOrderOption means producing code can raise one while a consumer listens for the other. Once the "Option" members leave the enumeration, this mock no longer compiles until its case labels point at the plain members. So I retarget each case to the plain name: ConfirmSaveNoPrice, ConfirmChangeValidOrder, ConfirmChangeDeliveryTimes, and the rest. I keep the bodies as they are.

I considered renaming the mock's properties too, dropping their "Option" suffix, but I'm leaving them alone. They describe what the tester controls, which is the option preselection, so the suffix still carries meaning. Renaming them would also push churn into every test that sets them. A plain-named property may also already exist for some of these questions as a direct answer, the way ConfirmChangePriceItems returns its value. A rename could then collide with it.

The edge case I must check is duplicate labels. If the switch already has a case for any of these plain types elsewhere, one that returns an answer, the two cases now clash and the build fails. If that happens, I merge them into one case that first applies the option preselection and then returns or breaks as the old answer case did. Order matters there: the radio button has to be set before any return, or the preselection is lost. I also note that the casts stay guarded by the null checks, so an unset property still leaves FirstRadioButtonSelected untouched.

Beyond this file, the enumeration itself has to drop the suffixed members. Every place that constructs a UserQuestion with one of them has to switch to the plain member, and so does any real dialog handler that switches on them. I probably also need to search for string or serialized uses of the old names, such as resource keys or persisted settings, since a rename there would not show up as a compile error. That still needs a look.

For tests, the thing to pin down is this. When a plain-typed question such as ConfirmChangeNotToBeInvoiced is asked and ConfirmChangeNotToBeInvoicedOption is set, the question comes back with FirstRadioButtonSelected equal to that value. When the property is null, the flag stays at whatever the caller set. In both cases the returned answer is DefaultAnswer or the answer from a later question, not the option value. One test should also cover ConfirmChangePriceItems, to make sure it still returns its own value directly.